The FTP client's socket calls are hard to read. Every Send and Receive on the control and data connections passes a bare 0 as its flags argument, so a reader cannot tell from the call that no special socket behaviour is intended. Command encoding also goes through an extra conversion to a character array that adds nothing. Please tidy these calls so their intent is explicit and the code is easier to maintain. The behaviour on the wire (commands sent, replies, listings and file transfers) must not change.

Today the class sends commands by stripping "\r" and "\n" from the command, appending "\r\n", converting that string to a char array and ASCII-encoding it. It then calls connection.Send with a literal 0 for flags. Reply reading, directory listing, download and upload do the same: connection.Receive, dataConnection.Receive and dataConnection.Send all take 0 as the flags argument. The literal compiles only because C# converts a constant zero to any enum. It works, but it hides the meaning, and a reader has to know that 0 happens to equal SocketFlags.None.

I will replace every 0 with SocketFlags.None. The value is the same, so the sockets behave exactly as before, and each call now states its intent. In SendCommand I will also pass the string straight to Encoding.ASCII.GetBytes, which has a string overload. The ToCharArray step only allocates an extra array and gives the same bytes. I am not going to change the encoding, the buffer sizes or the loop conditions. That includes the reply loop that runs until replyBufferLength is 0 or a full line has arrived, and the do/while loops that stop when Receive returns 0. Those belong to a separate behavioural question. SocketFlags sits in System.Net.Sockets, which the file probably imports already because it uses Socket, but I still need to confirm the using directive is there.

A command that is null still becomes "\r\n" because of the string concatenation, so nothing changes there. A test should confirm that the exact bytes sent for a command, and the bytes read back for replies, listings and retrieved files, are the same as before. A loopback FTP server fixture is a good fit for this. Any other socket calls in the project that pass 0 could get the same cleanup, but that is optional.